The window lets me add double-precision 2D objects to its double 2D list, but they never show up: only the single-precision 2D objects are fitted to the screen and drawn. I want both kinds drawn in the same 2D view, in their own colours, inside the window borders, and fitted together so their relative positions stay correct. Mixing precisions should look the same as using one. The 2D view should also map directly to window pixels, and a skybox that has been supplied should actually appear instead of being ignored.

In the 2D render path, the window gathers the non-null entries of its single-precision 2D list into `tl` and sorts them. It takes the min and max of their extents with `MinCheck` to get `g_Objects2DPMin`/`g_Objects2DPMax`. It then calls `AdjustToScreen` with the borders and that box on each object and renders it. Nothing reads `m_dGeoObjects2D`, so `JdGeoObject2D` entries are silently dropped. The whole block is also skipped when `tl` is empty, so a scene made only of double objects shows nothing.

I'll collect the double list the same way into its own `dtl` and sort it too. The bounds must cover both lists: if each list were fitted on its own, a red circle at 0 and a green one at 3 would each be stretched to fill the screen and land on top of each other. So the double extents feed the same `MinCheck` instances, cast to float. The block runs when either list has entries. `JdGeoObject2D.AdjustToScreen` wants `JdPoint2D` bounds, so I build those from the float box. The bounds lose some precision through float, but that only affects the screen fit, not the objects' own coordinates. Merging both lists into one sorted list is not possible, since they are different types with their own `Sort` comparisons. Render order between the two kinds is therefore all single objects first, then all double ones.

`AdjustToScreen` fits objects into window pixels with y up. That only lines up if the projection for the 2D pass is exactly that. So in the resize handler, when `g_ModeCur==2`, I'll load `glOrtho(0,width,0,height,-1,1)` and reset the modelview. The existing orthographic and perspective branches stay for the other modes. Separately, the skybox setup only replaces "Skybox" with an empty `GeoObject3D` in its one branch. I'll add the missing else branch, so a given skybox is built via `si.ToGeoObject3D(g_FarClippintPlane/2)`. At half the far plane it stays inside the clip volume.

A test should draw a `GCircle2D` and a `GdCircle2D` together and check several things. Both colours should appear in substantial amounts, and every coloured pixel should lie within the 40/20 pixel borders. The colour centroids should be about 3 × 48 pixels apart, which is what one shared fit of x from -1 to 4 into 240 pixels gives.